The data model classes are full of redundant casts, such as `(int)int.MaxValue`, `(int)255` and `(object)` in null checks and assignments. They add noise without changing behavior and make the validation code harder to read and maintain. The code should be cleaned up so it reads naturally and behaves exactly as it does today.

In this model class, the PersonneId length check appears in two places: in Validate and in the property setter. Both compare against `Math.Min((int)int.MaxValue, (int)255)`. Both operands are already int literals or constants, so the casts do nothing. Dropping them still selects the `Math.Min(int, int)` overload and still yields 255. The null guard, the mandatory-field check and the `ContentToLong` message formatted with 255 all stay as they are. The result reads the same as the other model classes, which already use `Math.Min(int.MaxValue, 45)` and similar.

I'm keeping the `Math.Min(int.MaxValue, …)` shape rather than folding it to a bare 255. That keeps it consistent with the sibling classes and keeps the change purely cosmetic. The same cleanup probably has to reach the related model files: the `(object)` casts in null checks and in the `_backup` and array assignments. A test only needs to pin down that a 256-character PersonneId still raises the error and a 255-character one does not.